The reader-type model in the common library has been reworked: the handheld value is now called HHRFID, and the sender on property-change events is no longer typed as a reader. The configuration screens still use the old names, so they no longer build. They need to work with the new model while keeping today's handheld behaviour: validations on, stale replies cleared, advanced panel enabled.

In this view, the RSSI and advanced configuration code compares `Globals.SelectedReader.ReaderType` against `READERTYPE.HH` in three places. It uses that check to tick `chkIsControlValidations` (together with FX), to call `ClearUnreadReaderResponses` on the `HHReader`, and to enable `AdvancedConfigurationPanel`. The property-change handler assigns `eventArgs.Sender` straight to an `IReader`. After the model rework, `HH` no longer exists, and `Sender` is probably no longer declared as `IReader`, so both fail to compile. I could add an `HH` alias back into the enum, but that leaves two names for one reader type. I would rather switch every comparison to `HHRFID`. The same rename is needed in the trigger settings view, the save-config view model, the LoadInit view and the reset view, while the GPO view's early-return check moves from `FX` to `HHRFID`. Where those check `ATR` or `MC9190`, they move to `isAARDevice` and `MC`.

For the sender I use `as IReader` rather than a hard cast, so a sender that is not a reader gives null instead of throwing. Whether the `switch` branches below cope with a null sender still needs a look. The `(HHReader)` casts remain safe only if every reader reporting `HHRFID` really is an `HHReader`, which I should confirm. Tests should check that a handheld reader gets validations ticked, has unread responses cleared and has the advanced panel enabled. An FX reader should also get validations ticked. A property-change event whose sender is not a reader should not throw an invalid-cast exception.